Several skill handlers use meaningless local names that make the code hard to follow. Gold amounts are called `aaa`, the strength, agility and intellect contributions to mana gain are `num2`, `num3` and `num4`, and in the summoning effect a variable called `partical` holds animator data while `data2` holds the particle data. A comment even refers to `aaa`. I want these locals to have descriptive names that say what they hold, so the gold, mana and effect logic reads clearly. Behaviour must stay exactly the same: the same gold changes, damage, mana and visual effect.

Four places use opaque names. The handler that hits a `Role.Player` stores the negative half of the player's gold in `aaa`. It passes that by ref to `Data.FileMgr.AddGold`, feeds `-aaa` into `GetDamage`, and shows `aaa + "金币"` through `DropHpMgr.GetSkillNameUi`. `Ondianjin` computes `price * (1 + value)` into another `aaa`, adds it by ref and shows it with a "+" prefix. The mana-gain handler builds `num2`, `num3` and `num4` from strength, agility and intellect times `floats["2"]`, `["3"]` and `["4"]`. It sums them into `num`, scales by `1 - GetCurMagic_res()` and calls `AddMp`. The summoning path is the most misleading. `partical` is a `Data.TexiaoAnimatorData` from the "texiao70" event, and `data2` is the `Data.ParticalData` looked up by its name. A reader easily takes `partical` to be the particle.

I plan to rename `aaa` to `gold` in both gold handlers. The strength, agility and intellect terms become `fromStrength`, `fromAgility` and `fromIntellect`. The animator data becomes `animatorData`, and the particle data takes the name `partical`. I keep that spelling because it matches the `ParticalData` type and the `GetParticalData` call, so the name lines up with the type. Spelling it "particle" would make the local differ from its type name. I keep each statement where it is and don't inline anything. The ref passing to `AddGold` depends on one variable being written and then read. Merging the steps could change what is read after `AddGold` returns.

The main risk is the summoning swap. The name `partical` moves from one type to the other, so I have to check every use, not just do search-and-replace. `GetParticalData` must take `animatorData.name`, the null check must test the particle data, and `TexiaoUi` must still get the particle data second and the animator data third. The compiler catches a type mismatch there, but I still check the argument order against the old call. The explanatory comment in the gold-steal handler mentions `aaa`, so I reword it to use the new name. The "金币" suffix strings stay untouched.

All variables are locals inside these methods, so nothing else in the project needs to change. I still confirm that no later statement in these methods reads the old names. Whether `AddGold` clamps or changes the value through the ref is unclear; that needs a look. Either way the renamed variable carries whatever it returns, just as before.

Tests only need to show the behaviour is the same. A player with 300 gold should lose 150, see "-150金币", and take damage computed from 150 (given `AddGold` leaves the value unchanged). `Ondianjin` with price 10 and value 0.5 should grant and display 15. The mana example from the comment should still yield 15. The summon should still show the "texiao70" effect on the new role.